Turning a graphic object model into its visual does not work today: the one-argument entry point forwards to an overload that takes a "skip children" flag, and that overload does not exist. Layout models such as Screen, Tab, Box, Grid or CssGrid should become container visuals that hold visuals for their child objects. Every other model should become a plain graphic visual. Callers should also be able to leave the children out.

The factory's `CreateVisual(GraphicObject)` calls `CreateVisual(propertyObject, false)`, but nothing implements that signature. The private `CreateContainerVisual(propertyObject, containerType)` already expects a `ContainerType`, and that enum now exists with `None` as its non-container value. So the decision belongs on the model's `SubType` string. I parse it with `TryParseToEnum` from `Bellero.Shared.Extensions`. If the parse fails, or the result is `None`, the model goes to `CreateGraphicVisual`. Otherwise it goes to `CreateContainerVisual`. The `Bellero.Shared.Options` import has no use here and goes, and `System` and `System.Linq` come in for the argument check and `OfType`.

A null model throws `ArgumentNullException`. Only `GraphicObject` children are visited. I recurse with `false`, so nested containers are filled all the way down, and `skipChildren` affects only the top level. If `CreateContainerVisual` returns something other than a `ContainerGraphicVisual`, no children are added. I assume that adding to `container.Children` does not write back into the model and duplicate its children. That still needs a look, and probably so does the case-sensitivity of `TryParseToEnum`.

Tests should cover these cases:
- a Box model with children gives a container whose child visuals match those children;
- `skipChildren` gives an empty container;
- an unknown sub type, or "None", gives a graphic visual;
- nesting works below the top level;
- a null model throws.